The two readers that load schedule assignments from the binary file each carry their own copy of the rule that gives an annual date its year, including the special case for a stored 29 February. The copies can drift apart, so the same file could load differently by format version. Both readers should share one rule and keep today's behaviour.

Today, in both readers, the Annual case starts from DateTime.Now.Year. While the stored month and day are 2 and 29 and the year is not a leap year, it adds one to the year. Then it builds the DateTime from that year and the stored month and day. The logic is the same in both places, but it is written twice with different comments and different variable names (assignment.OneTime here, assginmentStruct.OneTime in the other reader). A fix to one copy could easily miss the other. I want a single internal static helper in this class that takes the month and day bytes and returns the date. The other reader can then call it through the class name. Making it internal keeps it inside the assembly. A plain static function fits better than a shared base class, since the two readers have no other common structure that needs it.

The behaviour should not change. Any date other than 29 February gets the current year. 29 February moves forward to the next leap year, or stays in the current year if it is one. A month or day that cannot form a valid date still makes the DateTime constructor throw, as it does now, so ReadBinary's existing handling of exceptions still applies. A test should pin that 29 February always gives a leap year no earlier than the current year and keeps month 2, day 29. It should also check that an ordinary date such as 15 June gets the current year. Because the helper reads DateTime.Now, the test should compare against the current year rather than a fixed one.